The commissioning window fails to open on a machine with no serial ports, because startup asks the port list to select its first entry even when the list is empty. It should open with no port selected. Separately, the background console thread that writes text into the log box should not be held up waiting for the UI thread to append that text.

InitGui fills cbCOM from SerialPort.GetPortNames() and then sets SelectedIndex to the com argument, which the constructor passes as 0. A ComboBox rejects an index past its items, so with no ports the constructor fails, as the comment above the call already warns. I clamp the index with Math.Min(com, Items.Count - 1). With an empty list this gives -1, which a ComboBox accepts as "nothing selected". A com value larger than the list selects the last port. I also reword the constructor comment, since port index 0 no longer needs at least one port.

For the log text, the marshalling path calls this.Invoke, so the console thread blocks until SetRichTextBoxText runs on the UI thread. That probably stalls the worker, or deadlocks it if the UI thread is itself waiting on it. I switch to BeginInvoke so the call is only posted. A side effect is that the catch now only covers failures while posting, such as a missing window handle. An exception inside SetRichTextBoxText would now surface on the UI thread, so that method still needs a look. Posted calls run in order, so the text order holds. Tests should check that the form opens with zero ports and leaves cbCOM unselected, and that a background write returns while the UI thread is busy.